The spell binding test never checks what happens when the Spell Snare binding window is confirmed with no row chosen. That should act like a cancel, leaving the enchantment with its current owner and the spell in store, so it can still be cast and bind the enchantment later.

Right now the binding step in this test casts spellSpellSnare, clicks the spellBindingTemplate(Clone) row, clicks dispelButton, and then expects the enchantment at slot 4 of QuickSave(7) to show FactionID=0. That only covers the normal path. Confirming with nothing selected is an easy mistake for a player to make, and the test says nothing about it. If that path used up the spell or changed the enchantment, no test would fail.

I'll have the first confirm go through with no row selected and check that QuickSave(7) still has rival as the owner, which is what a cancel leaves behind. Then I'll cast the stored spell again. I send key F6, probably to put the UI back in a known state, and then click MagicCastingButton, storedTab, CastItem1 and SpellReminderCast. After that I select the row, dispel, and check for FactionID=0 in a new QuickSave(8). Together these pin down that an empty confirm changes nothing and that the spell stays stored and usable. The game code for the window may also need a look to make sure it handles this case.